When a player inspects another player's ship, a failed request does not always produce a readable message. The server's error can come out blank, or the screen can fail outright, where other screens show the same failure properly. The inspected ship is also assembled in its own way rather than the way ships are built elsewhere. On top of that, the other player's crew react to dragging and clicking as if they were the viewer's own. The inspect screen should report errors the same way the rest of the game does, show the ship consistently, and let crew respond only to hovering.

Today the inspect coroutine treats a response as failed when `w.error` is not empty or the text contains `errorMessage="`. For a server error it then calls `XElement.Parse(w.text).Attribute("errorMessage")`. That reads only the root element's attribute. If the error sits anywhere else the cast yields null, so the error panel shows nothing. If the text is not well-formed XML, the parse throws and the panel never appears. Some other managers repeat their own string-splitting version of this check, and one copy lives privately in the alliance code. I'm moving it into a single public `SimpleManager.ErrorOf(WWW)`. That method returns the localized "Connection Failure." for transport errors, or the HTML-decoded `errorMessage` value found by a regex, and null on success. Here I only need to log that string and hand it to `ShowError`, which is the same message every other screen gives.

The ship is built by hand: `Ship` is deserialized from the `Ship` element, then `Room` and `Character` lists are pulled from the whole response text and appended. That duplicates ship parsing that the battle code already does. `BattleManager.ParseShip` probably handles rooms and crew the same way, so the inspected ship matches how ships look in battle. I'll pass it only the `Ship` element. I still need to confirm that `ParseShip` expects that element and fills `Rooms` and `Characters` itself. If it does, the separate list parsing goes away. If it doesn't, those lists would come back empty.

Crew on an inspected ship belong to someone else, so `CrewInputTypes` should keep only `PointerEnter` and `PointerExit`. Dropping `BeginDrag`, `EndDrag` and `PointerClick` stops the viewer from moving or selecting them while leaving hover information in place. The `UIManager` property is a one-line wrapper, so I'll read `TempSingleton<InspectSceneUIManager>.Instance` directly in the two places that use it.

A test should cover four things. A connection error shows the localized failure text. A server `errorMessage` with HTML entities appears decoded, including when it is not on the root element. A successful response yields a ship entity with its rooms and crew. Dragging or clicking an inspected crew member does nothing, while hovering still works.